Both launcher classes, ForgeLauncher and ForgeSetup, use a one-letter helper named Q to quote command-line arguments. The name says nothing about what it does, so a reader meeting Q(node) or Q(dataDir) has to look up the helper to understand the command line being built. I want the helper to have a descriptive name in both classes. The commands built and their output should not change.

In ForgeLauncher, Q wraps a string in quotes so a path with spaces stays one argument, and it doubles trailing backslashes so they do not escape the closing quote. It is used to build serverArgs (server.js, --data, --log), browserArgs (open-window.mjs), and the two lines the --print run writes with the node path. ForgeSetup has its own private Q with the same purpose. Its doc comment describes the backslash rules. It is used for the install.mjs and light-mark.mjs runs and for each forwarded argument in the join loop. A single letter is fine at the definition, but at the call sites it tells the reader nothing. The helpers are private, so a plain rename is enough. I call it Quote in both classes so they stay consistent.

I am not merging the two helpers into one shared method. That would mean picking one place to own the helper and checking that both bodies quote in exactly the same way. That is a separate decision, not part of a naming cleanup. Only the name changes, so the body, the --print output and the forwarded arguments stay exactly the same. Every call site in both classes has to be updated or the build fails. A useful check is that the --print run still prints the same two command lines, including for a path that ends in a backslash.